This panel class (chat preview, elite-copy reset and buy prompts, activity countdown, island star awards, experience bar) is hard to read and review. Its locals are named num, num2, num3, str, str3, text, flag, and the same name means different things in different methods. Reviewers have to trace each one back to its assignment before they can follow logic such as the left-count formula or the seconds-versus-minutes branch. The class should read clearly, with each local saying what it holds. Behaviour, prompt keys, config IDs and string lookups must stay exactly as they are.

The class already carries useful comments. The reset click computes remaining attempts from two day-limit records (0x15 and the elite limit), the activity button picks countdown or remaintime by state, and the star bar sums earned and total stars over copy bags. The locals that hold those values are still called num, num2, num3 and so on. In the reset click, num is the attempts left, while num3 in the same method is the resets left from limit 40. In the label-refresh method, num, num2, num3 and num4 are left count, total count, buys left and resets left. The same name jumps between meanings, so a reader can't keep them straight.

I rename each local after what it holds. In the chat preview, the offset becomes startIndex. In the prompt callback, the string param becomes promptKey. Its buy branch gets buyConsumeID and askVipText. The reset click uses leftCount, resetLeft and resetLeftText. receiveChatMsg gets chatText, and the activity countdown uses timeLeft, timeText and minutes. The star sums become earnedStars and totalStars, with copyBagId as the loop variable and awardCount for the award count. The experience label becomes expText. Where the same meaning appears in two methods, I reuse the name, so leftCount and resetLeft read the same in the reset click and in the label refresh, and buyConsumeID matches between the buy click and the buy confirm. That reuse is half the point.

I could also drop locals that are assigned but never read. These are chatText in receiveChatMsg, titleText in the sys-title branch, totalCount and awardCount, and the separate zero-initialise-then-assign of timeLeft. I choose not to, because removing them is a behaviour-adjacent cleanup rather than a rename. The getCommonString calls that feed them could have side effects I haven't checked, and keeping this purely nominal keeps review trivial. The one structural change I allow is in setHongBaoState. There I inline the isSysOpen(0xa4) call into the if, because the flag added nothing and the call still runs exactly once.

For edge cases, every comparison has to keep its exact operator and operand. That covers leftCount <= 0, resetLeft <= 0, buyLeft <= 0, timeLeft < 60, timeLeft > 0, and count > max_chat_count. The string keys "reset" and "buy" passed to the prompt boxes must not change, because the callback compares promptKey against them. Numeric IDs such as 0x73d, 0x202, 299, 0x74b through 0x74e and 0x94e stay as written. Integer division for minutes stays integer, so 125 still gives 2. In C#, a local declared inside one branch can't be redeclared in an enclosing scope. So I check that names like buyConsumeID and resetLeft aren't introduced twice in nested scopes within a single method.

Nothing outside the file needs to change, since only method-local names move. Public and private members keep their names, including fields such as m_btnReset, m_curIslandBagid and max_chat_count and the methods. The misspellings comsumeID and totleCount belong to existing identifiers or other types, so I leave them alone.

Tests should show nothing has moved. The chat preview should still start at count minus max_chat_count when over the cap. The reset prompt should still show the guide box at zero left and otherwise the two-line cost box with resets remaining. The buy button should hide when buys left is zero or below. The activity label should show seconds under 60 and truncated minutes at 60 and above, for states 1 and 2, and the special text for state 2 at zero. The star bar should still read earned/total summed across bags. A clean compile plus these checks is enough to confirm a pure rename.